Two UI tests around the export button are harder to follow than they should be. The refusal test runs four invalid clicks in a row, but nothing says which missing input each click checks. It also models "no target folder" with a single space, which mixes in whitespace handling the test does not mean to cover. The watched-folder test clicks the export button a final time without saying why. A few blank lines also carry stray indentation. I want the tests to read clearly, with no change to what they check.

ExportRefusesMissingInputStopsOnSecondClickAndKeepsItsChoices clicks button10 four times. First it points exportSingleFilePath at a missing.hex that does not exist. Then it switches to exportSelectedFilesMode with nothing ticked. Then it goes back to single-file mode and unchecks exportIMU, exportGPS and ExportPT100. Finally it re-checks exportIMU and sets exportdir to a single space. It then waits for four messages and asserts their order. The middle three steps are easy to misread as one setup block, so I'll put one comment before them. It names each missing input in order: no dataset entry ticked, then no export type, then no target folder.

The exportdir value is the only behavioural change. A single space ties the "no folder" case to whatever the form does with whitespace. It probably trims or treats it as an invalid path, but I'd have to look at the button10 handler to be sure. An empty string says "nothing entered" directly, and the handler must reject it under any sensible check. The assertion on the fourth message stays the same, so it still pins down that a missing target folder gets its own message, and that all four refusals arrive in order. Whitespace-only input could deserve its own test later, but it should not be folded into this one.

In WatchedFolderExportsEachNewStableHexOnceAndReportsBrokenOnes, the click after "Monitoring stopped." starts monitoring again. That click exists so that closing the form must tear down a live monitor. The last assertion covers this: automaticExportTimer must be disabled and automaticExportCancellation null. A short comment there keeps someone from deleting the click as a stray duplicate. The stray whitespace on the blank lines between tests just needs to become truly blank. No other code needs to change.